In the shop count frame, when no number-change callback is registered, changing the purchase count always shows a total cost of 0. Players see a wrong price for multi-item purchases. The total should reflect the real cost of the chosen count of that shop item.

When the count changes, the label text is updated. If ShopCountFrame.Instance.CallbackNumberChange is set, it is invoked with setValue. Otherwise the code looks up DataSysShop, fetches the PBStoreConf for shopItemGid, and then calls SetTotalCost(0 * setValue), which is always zero. The fetched config is never used for pricing, so any shop that relies on this fallback displays a free purchase. ResetGoldTips runs afterward either way.

The data system already has CalMultiShopItemMojo, which takes an item gid and a count and is probably where multi-quantity pricing lives, including any tiered or per-count rules. It is better to call that than to multiply a unit price from the config myself, because that could drift from what the shop actually charges. I leave the callback branch as it is. The config lookup stays unused, and I keep it untouched for now. A test should set no callback and check that the displayed total equals CalMultiShopItemMojo for several counts.